Once a P2P tunnel starts hole punching, its UDP receive loop can die. A Hello sent to a stale candidate address can bring back an ICMP "port unreachable", which Windows reports as a reset on the next receive. After that the peer is never marked connected and Hellos keep flowing. The socket option set on the tunnel's UDP socket also looks wrong. Both should stop breaking connectivity.

In the `P2PTunnel` receive loop, `_udp.ReceiveAsync(ct)` is awaited bare, so any `SocketException` escapes the `while` loop. When we punch towards a candidate that no longer listens, Windows turns the ICMP unreachable into `ConnectionReset`, or sometimes `ConnectionAborted`, on the following receive. That ends reception for the whole tunnel. `TurnClient` already handles this case by catching `ConnectionReset` and continuing. I'll do the same here and catch both error codes, then `continue` so only that one receive is dropped. Any other socket error should still surface. I'll also widen the `TurnClient` filter to include `ConnectionAborted` so the two stay consistent. I'm choosing a catch-and-continue over disabling the reset with a Windows-specific IOControl on the socket, because it matches the existing pattern and is portable.

In the constructor, `SetSocketOption(SocketOptionLevel.Socket, SocketOptionName.IpTimeToLive, true)` mixes a socket-level call with an IP option and a boolean value. It was probably meant to be `ReuseAddress`, so I'll set that instead.

A test should start two members and wait for both to report `Connected`. It should then count outgoing Hello packets over a short window and check they stay within a small bounded range instead of growing without end.